When a switch and its value are passed as separate tokens, the value is split if it contains a colon or equals sign. For example, "/f C:\data\Shop.sql" does not store the whole Windows path as the value of "f". A value token without a leading "-", "--" or "/" should be kept whole, even when it holds ":" or "=".

Right now every token goes through Spliter.Split(Txt, 3). The regex matches a leading "-", "--" or "/", but it also matches "=" or ":" anywhere in the token. A bare value such as "C:\data\Shop.sql" has no switch prefix, yet it still splits at the drive colon into more than one part. It then falls into the switch-handling branches instead of being taken as the value of the pending parameter. The limit of 3 only protects the tail of a switch like "/s:host:1433". It does nothing for a token that is meant to be a plain value.

The smallest fix is to split only tokens that start with "-", "--" or "/". Any other token becomes a single-element array, so the length-1 path treats it as a value. I don't want to drop "=|:" from the regex, because switches still need it to separate their inline values. I'll also update the header comment, since its example "another:name" shows an unprefixed token being split, and that is now wrong. The test should pass "/f" followed by "C:\\data\\Shop.sql" and check that arguments["f"] holds the full path. With that addition, the existing count assertion goes from 5 to 6.